The quad-drawing code passes a hard-coded vertex count of 4 to the indexed draw calls, even though the quad vertex array already carries its own size. If that array is ever resized, the draw calls go out of sync and render wrongly or fail. The draw calls should use the array's actual size. The redundant float cast in the viewport ratio calculation should also be tidied away.

Both places that draw the full-screen quad call mDevice.DrawUserIndexedPrimitives with mQuadVertices, a start offset of 0, a literal 4 for the vertex count, mQuadIndexBuffer, and 2 primitives. The literal only matches while mQuadVertices holds exactly four entries. The second call site sets colors on indices 0 through 3, so four is right today. Still, the number is a second copy of a fact the array already knows, and it would silently go stale if the array changed. I'll pass mQuadVertices.Length at both sites so the count follows the data. I'm leaving the primitive count of 2 alone, since it depends on the index buffer layout and not on the vertex array length.

While I'm here, the ySpace calculation casts both frameBuffer.Height and mBaseGame.Viewport.Height to float. Casting the numerator is enough to force floating-point division, so I'll drop the second cast. The 600/768 comment keeps its meaning.

A sensible check is that rendering with a four-vertex quad looks the same as before, and that both draw paths still use the same count as each other.